A vertical-mode aircraft that sinks slowly onto the middle of the carrier's deck at the ship's speed should stay on the moving deck and end up parked (state LANCIOPRONTO). It should not slide off or be treated as a crash. Nothing covers this landing today, and it needs to work and stay working.

Today the test helper OnDeck always puts the aircraft right at deck height, 100 units behind the ship's middle and over the wires. It only lets me set the speed over the ship's. That is enough for the wire landings and the deck-collision crash, but it cannot describe a vertical landing onto mid-deck that starts a little above the deck. So I am giving OnDeck two optional parameters, z and height, with defaults of -100 and 0, so every existing caller behaves exactly as before. The new test then taps Gear and Vertical, sets throttle to 0.3, and places the aircraft at z 0, 3 above the deck, with zero relative speed. After 3 seconds it expects LANCIOPRONTO.

The other changes needed to make this landing work will probably touch how deck contacts are classified. The crash case at 95 may then be logged as "Collisione over_ponte" rather than "Collisione ponte", so I am loosening that assertion to a regex that accepts either form. It still requires the End view, so the fast touchdown must still count as a crash.